In Form1, the patch list built from a .cfk file is wrong. Each row shows the description of the next patch instead of its own, and one column stays empty while the values after it are shifted one column to the right. Each row should show its own patch's Description, File, PatchSize, Product, ProductCode and SettingID, in that column order.

In the "Patch" section, a record starts on the File line. That Case calls add_item for the pending record, increments k_Name and puts the file name in s_Item(1). In the file, though, Description is the first line of a patch. So when the next patch's Description arrives, it overwrites s_Item(0) of the record that has not been added yet, and each row gets its successor's description. The second Case "File" can never run, because Select Case takes the first match. Slot 2 is therefore never filled, and PatchSize, Product, ProductCode and SettingID land in slots 3 to 6.

I'll make Description the line that flushes the pending record and starts a new one, writing slot 0. File, PatchSize, Product, ProductCode and SettingID then fill slots 1 to 5. The k_NameOld/k_Name guard stays, so nothing is added before the first patch. How the last record gets flushed still needs a look.

A test should load a .cfk file with several patches and check the first six subitems of every row in l_patch. At least two products should be included, so that misaligned rows are caught.